In the pre-existing conditions (Vorerkrankungen) input, pressing Enter in the ailment text box or the ICD-10 box probably processes the entry twice: once when the key goes down and again when it comes up. This can lead to duplicate or repeated handling. Enter should act exactly once per keystroke. Other keys should keep restarting the parse delay as they do now.

Right now `_tbVE` and `_tbICD10` send both their KeyDown and KeyUp events to the same `timer_restart` handler, and that handler ends by starting `_timer_VKParser`. Its Return branch probably does the immediate parse or entry work. Because KeyUp runs the same code, one Enter press goes through that branch twice. The handler gets only a sender and a `KeyEventArgs`, so it cannot tell whether it is running for a key press or a key release. That means I cannot add a guard inside `timer_restart` itself. Dropping the KeyUp subscription would stop the duplicate, but it would also stop key releases from restarting the wait for ordinary typing, and that behavior is worth keeping.

So I will give KeyUp its own small handler. When the key is Return, it only stops and restarts `_timer_VKParser` and then returns, leaving the real Return handling to KeyDown. Every other key, and a null `e`, goes to `timer_restart` as before. Only the two KeyUp wirings change; KeyDown and KeyPress stay as they are. A test should check that one Enter press in either box causes the entry to be handled only once. It should also check that typing ordinary characters still restarts the parse timer on key release.